In TravelFG, every gesture handler looks up the ItemBaseFG on the selected GameObject and then casts the result to ItemBaseFG. That covers finger up, finger down, finger move, hover, tap, double tap and swipe. The cast adds nothing, because the generic GetComponent already returns that type. It only clutters the code and trips compiler and IDE warnings about redundant casts. The same cleanup is going on across other UI and game scripts. These handlers should read plainly, with behaviour unchanged: the same component lookup, the same null checks, and the same forwarding to the item's callbacks.

Each TravelFG gesture callback follows the same pattern. It takes the GameObject from e.Selection or gesture.Selection and goes on only if it is not null. It then calls go.GetComponent<ItemBaseFG>() and wraps the result in an explicit (ItemBaseFG) cast. If the component is not null, it calls the matching method on it, such as CallOnFingerUp, CallOnFingerDown, CallOnFingerHover, CallOnTap, CallOnDoubleTap or CallOnSwipe. The finger-move handler uses the same lookup before its own logic.

The generic GetComponent<T> already returns T. So the cast is an identity conversion, and it exists only because of how the code was written. It has no runtime effect. In particular it does not change Unity's overloaded null comparison, so the following `fg != null` checks behave exactly as before. That matters here, because a destroyed component must still compare equal to null.

I could collapse the lookup and null check into a TryGetComponent call or a shared helper, since the handlers repeat the same pattern. I am not doing that, because it would change structure and the intent is a pure cleanup. Matching what is happening in other scripts is more consistent. There, casts on GetComponent results, on Instantiate, and on Component upcasts are all being dropped. The edit therefore stays to seven identical one-line changes, and every call site keeps its type and its checks.

The only thing to confirm is that nothing here depends on a non-generic GetComponent overload that returns Component. All seven sites use the generic form, so the declared type of fg is still ItemBaseFG and the code compiles the same way. No test can observe the difference. The useful checks are that the project still compiles and that a quick play-through still works. Tapping, double-tapping, swiping and dragging on a travel item should still reach its handlers, and gestures on objects without ItemBaseFG should still be ignored.